The phone report that lists rows by receiving branch applies its branch permission filter to the sending branch instead. A user who is authorised for a branch can miss rows delivered to that branch, and can see rows delivered to branches they are not authorised for, whenever the sending branch falls within their scope. The permission filtering should use the same branch the report groups by, the receiving branch. This should hold in every authorisation case: a branch header, a single branch, an explicit grant list, and the headquarters/unscoped case.

Right now the query groups rows by d_branch_no, the receiving branch. Every permission clause, though, tests left(c.branch_no,4), the sending branch. A comment already points this out. So the set of rows a user may see is decided by one branch and the grouping is shown by another. A transfer from an authorised branch to an outside branch shows up under the outside branch. A transfer into the user's own branch from elsewhere is dropped. That is the mismatch to fix.

The fix is to move every branch filter in this permission block to left(c.d_branch_no,4). That covers several paths. There is the branch-header path, which uses the t_bd_branch_info subquery on branch_header and trade_type = '1'. There is the single-branch equality path. There is the explicit IN (varGrantBrn) list, together with its NOT IN trade_type='1' exclusion. Last is the path that excludes branches whose branch_header != '0000' or whose trade_type='1'. I change them all together rather than just the first one. Leaving any path on branch_no would bring back the inconsistency for that kind of user. I also rewrite the existing comment so it states the new behaviour.

There is an edge case to think about. If d_branch_no can be null for some rows, left() gives nothing that matches, so those rows fall out under every filter. That is probably fine, but it is worth checking. The else branches that run when varGrantBrn is empty also need a look, to make sure they don't filter on branch_no elsewhere. A test should build transfers from branch A to branch B. It should then check that a user authorised only for B sees them, and that a user authorised only for A does not, for the header, single-branch, grant-list and unscoped cases.